The list control's two partial class files each declare the same event handler delegates: EventListMouseOverEventHandler, EventChangeEventHandler, EventDropListEventHandler, the header click and double-click handlers, and the node click and double-click handlers. Declaring a member twice in one partial class does not compile, so the control cannot be built. Each delegate should be declared once, in the events region beside the event that uses it, and keep its documentation. Separately, the remembered column-header hover state should start out meaning "no header state yet" rather than "a header is normal", so the first real hover state counts as a change.

The events region here declares each handler delegate right above its event. Examples are EventChangeEventHandler above EventChange and EventNodeClickEventHandler above EventNodeClick, and each event keeps its handlers in a field such as m_eventListMouseOver. The other partial file of ZalvevikListControl has an "Event declares" region that declares the same delegate names again, and most of those carry short summaries. Two declarations of one type name in one partial class fail to compile, so one copy has to go.

I am keeping the declarations in this file. Here each delegate sits next to the event that uses it, so a reader sees the signature and the event together. The alternative is to keep the separate region and drop the inline ones, but that would leave every event pointing at a type declared in another file. So I remove the "Event declares" region from the other file, and I copy its summaries onto the delegates here so no documentation is lost. The general summary about sender and argument types goes on EventListMouseOverEventHandler. That region also held AfterColumnSortEventHandler, BeforeColumnSortEventHandler and EventCheckClickEventHandler. I still need to check whether they are declared anywhere else or used at all, so they are not silently lost. The cleanup in that file also drops several using directives and changes GetLevel(objItem) to GetLevel(objItem, 0). That call needs to match whatever GetLevel signature the project ends up with.

The second fix concerns m_enumColHeaderStatus. Its comment says it works with m_nMouseColHeader so that SetColumnHeader repaints only on a real change. Today it starts as enumColHeaderStatus.Normal, which claims a header state before the mouse has touched any header. Starting it at None is probably the honest initial value, meaning no header is tracked yet. The first state SetColumnHeader computes then compares as different, and the header gets repainted. I need to confirm that enumColHeaderStatus actually has a None member and that no code relies on the initial value being Normal, for example a reset path that compares against Normal.

For tests, the first thing is that the project builds with each delegate name defined once. A test should subscribe to EventChange, EventDropList, EventHeaderClick and EventNodeClick and confirm that each handler is called with its own argument type. For the header state, a test should check that a freshly created control reports None. It should also check that the first move over a header triggers a repaint, and that repeated moves over the same header and state do not.